The conversion, file reading and file writing code in MonCtrlLib reaches the shared data model, the debug logger and the message-window service through fields with meaningless names (kBQGRInkuY, R2uG2PPdTj, QaZGBoW1Ix). Reading or reviewing code such as the tilde-to-PAT conversion means guessing what each field holds every time it appears. I want these fields to have names that say what they are, used the same way everywhere they occur. Behaviour must not change: every output file, header value, log message and stored exception should stay exactly as it is now.

Today the conversion routine opens the tilde file named by kBQGRInkuY.TildeFileName and writes the PAT file named by kBQGRInkuY.PATFileName. It writes a header count of (DataCount * SampleCount) / kBQGRInkuY.Settings.SampleDivider, then the divider itself, then PATFileVersion and PATFileFlags after the tables, and it pads each sample with SampleCount / SampleDivider - 1 padding values. FileConvertingThread clears kBQGRInkuY.FileConvertingThreadException, runs the conversion, logs through R2uG2PPdTj.DebugInfo, and stores any exception back on the same object. The logic is fine. The problem is that nothing in the names says that kBQGRInkuY is the model, R2uG2PPdTj is the logger, and QaZGBoW1Ix (passed into Signal and ArithmeticSignal in the reader) is the message-window service.

The cause is only naming, so the fix is a rename: _model for the data object, _logger for the debug sink, and _messageWindowService for the service handed to signals. I am choosing a plain rename over wrapping the fields in properties or passing the model into each method as a parameter. Those options would change signatures and call sites across threads, and FileConvertingThread is a parameterless thread entry, so it has to reach the model through a field anyway. The leading underscore follows the usual private-field convention and reads clearly beside locals such as ext, FillIndex and DataIndex.

The rename has to be applied everywhere the old names occur, not just in this file. The writer uses the model for FilePath, ComposerVersion, AdditionalTriggerSkipIndex, TriggerTime, the Signals and ArithmeticSignals collections and TriggerSettings.SkipIndex. The reader uses it for ReadingState, MeasurementDate, Config.GridHorzCount and the signal lists, and passes the message-window service into new signals. The time-level conversion passes the model into several helper calls whose names are unclear. I will rename only the field there and leave those helpers alone, because renaming them is a separate job. The field declarations themselves, probably on a shared base or partial class, need a look so that the declaration and every use agree. If any code finds these fields by string through reflection, it would break without a compiler error, so I need to search for that as well.

Edge cases stay exactly as they are, and I must not touch the expressions while renaming. A zero SampleDivider still throws at the header write, before any sample data is copied, and the thread still stores that exception. An unknown header still ends the conversion with an empty output file. A ThreadAbortException still logs and returns early, skipping the delay after the conversion. The exception field is still cleared first, so a caller never sees an error left from an earlier run. The padding loop still writes nothing when the quotient is 1 or less.

The log text must stay the same, including the quoted file name and ex.Message, because anyone searching existing logs depends on it. Only the field that supplies TildeFileName changes, not the string itself.

A test should convert a known tilde file and compare the PAT output byte for byte with output from the current code. The example from the comments is a good case: DataCount 1000, SampleCount 4 and divider 2 give a header count of 2000 and one padding value after each sample. Another test should set the divider to zero and check that FileConvertingThreadException holds the exception after the thread finishes. A read-back of a file produced by the writer should rebuild the same signals and arithmetic signals. A successful build is the main check for the rename, but these tests confirm that no expression changed along the way.